Posting an SC3 day report back to SetSC3DayReport with no changes is currently refused with a non-OK status. Clients that save without any edits get an error. An unchanged save should succeed and return the normal success response instead.

Right now the test round-trips the report. It posts an edited turbidity value for day 4, reads the month back through GetSC3DayReport, and checks that only that day changed. Then it posts the unchanged array again and expects a status other than OK. The behaviour it pins down is that zero updated rows counts as a failure. That is unhelpful, because a client that saves without edits did nothing wrong. The service, wherever it counts affected rows, probably treats zero as an error. That check needs a look and should be relaxed so the normal success body comes back.

I could just drop the assertion, but I would rather state the new contract outright. So I'll switch it from Site.Send to Site.Post and expect exactly {"success":true}, the same answer an ordinary save gives. The updated comment will say that an unchanged save is saved all the same.